Several of the job test files each carry their own copy of the same set-up code: building the ScreenService prefab with its AutoSaveNoticeController and CanvasGroup wired together, building the SystemOptionSettings prefab, a small installer that takes bindings as a delegate, a helper that makes a project or scene context from it, and a loop that steps engine frames until an asynchronous save, load or delete finishes. The copies are drifting apart and each new test file repeats them. The wiring should live in one place that every test shares, so a fix or change to it is made once.

Right now the save and load test file builds its project context by hand. It creates a ScreenService prefab through Prefabs.Create with three component types, then uses Serialized.Set to point ScreenService's autoSaveNoticeController field and the controller's canvasGroup field at the matching components. It builds a SystemOptionSettings prefab the same way and hands both to the installer. The file also has a private RunUntil that steps EngineLoop.Frame at most 1000 times, sleeping one millisecond each time, until the condition holds, then asserts it. The comment on it says why: the worker task posts back to the loop's context, so frames have to keep running until that posted work comes through.

The mission and shop test file repeats the ScreenService and SystemOptionSettings code line for line, and it has its own private Installer MonoInstaller plus a Context helper that makes a GameObject named "ProjectContext". The score test file has another copy of the Installer and a generic Context<T> that takes a name. So there are two installers that do the same thing and two context helpers that differ only in whether the name and context type are fixed or passed in. The cause is simple: each file grew its own helpers and nothing shared existed for them to use.

I'm adding one internal static class, Wiring, in a new file inside the Gardador.SBW.Tests namespace. It holds ScreenServicePrefab, SystemOptionPrefab, RunUntil and a generic Context<T>, next to a single BindingsInstaller. I could have made one of the test classes expose its helpers to the others, but that would tie unrelated tests to each other. A base test class is the other option, but these files already differ in their constructors and resets, so static helpers fit better. For Context<T> I name the GameObject after typeof(T).Name rather than taking a name argument. The existing callers pass "ProjectContext" with ProjectContext and "SceneContext" with SceneContext, so the names come out the same. The new file will probably also hold the page-prefab loader and the auto-injection helper that other tests need.

ScreenServicePrefab should return the ScreenService component itself, not the GameObject. In this file the installer field wants that component, so the assignment gets simpler. The other file binds the ScreenService with FromComponentInNewPrefab, and that call site needs checking so it takes the component directly rather than calling GetComponent on it. SystemOptionPrefab likewise returns the SystemOptionSettings component.

RunUntil has to move over unchanged in behaviour: the same 1000-frame cap, the same one-millisecond sleep, and the same final assertion. Tests that finish early must not be affected. It is a shared helper now, so any test that relies on a different bound will need a look. Once it moves, this file no longer uses System.Threading, so that using goes, and the same holds for the other files that only needed it for their copy. Every call site becomes Wiring.RunUntil: SaveSlot, the summaries load, the autosave-notice test, the load round-trip and the delete. Each keeps its current predicate.

For tests, the existing ones are the check. The save round-trip must still see the autosave notice go active during the save and inactive once the save is no longer busying. Save01.dat must exist after the save. The loaded coin count must come back as 1234. Save02.dat must be gone after the delete. If the ScreenService wiring in the shared helper were wrong, the notice assertions would fail, and that is the part most likely to break in the move.